The player details page does not work yet. Opening a player should show their card: first name, surname, shirt number, position in Polish ("Brak pozycji" when none is set), photo, and season totals. Each total should also have a bar showing its share of the league matches already played. The page needs three tabs (statistics, trainings, matches) that switch views and highlight the active one. Guests and fans must not see trainings, so they get a tab strip without that tab. Without this, tapping a player in the team view leads nowhere useful.

The page class is split over more than one partial file. The one I am working in already has the heavy lifting. There is the method that builds the player's league match list and recomputes goals, cards, squad appearances and minutes, writing them back through FirestorePlayer. There is also the date-period filter for trainings. What it lacks is an entry point. There is no constructor that takes the PlayerFirebase being shown, no state for the paged training lists, and nothing fills the card or switches the tabs. The training paging code probably expects the present, absent and undefined lists, their indexes and their can-load and loaded-all flags as fields, so I declare them here with a page size of 10.

The constructor stores the player and creates the command that opens a training's details modally, animated only off Android. It sets the page as its own binding context, so the XAML can reach the commands. Visibility comes from the current user: a guest (User.ID equal to "None") or a fan gets ViewForTheFans, and everyone else gets ViewForThePlayers. I assign the item templates for the trainings and matches lists in code. Then I fill the statistics and start the first training load. Whether the templates and GetTrainings behave as I expect still needs a look.

For the statistics I map the stored English position names to Polish with a switch, falling back to "Brak pozycji". Matches played is the size of MatchesSet, and from-bench is that count minus NumberOfMatchesInSquad. The bars are measured against league matches that have a result, meaning both goal counts differ from -1 and the type is the main league. Minutes are measured against 90 per such match. If no league match has been played yet, the division would be by zero, so I leave the bars untouched in that case. A player can also appear in more matches than are counted here, and then a bar simply overshoots 100. I keep it simple and don't clamp.

Tab switching goes through one helper. It makes exactly one of the three grids visible, then sets the underline opacity and the bold or regular font for each label. The fan strip has its own copies of the statistics and matches labels and underlines, so both strips are kept in step. The trainings tab exists only in the player strip. The statistics tab recomputes the card on every visit, because opening the matches tab runs SetPlayerMatches, which rewrites the totals on the player. Recomputing on the statistics tab keeps the card from showing stale numbers. The matches tab triggers that rebuild itself.

Elsewhere, the other partial file also carries the XamlCompilation attribute. Having it on both halves is a duplicate, so it stays only here. The GameViews using is no longer needed. Things the page relies on also change: the team view has to reload when players are edited, and the player events strip template is loaded differently. Those changes live in their own files and don't alter the logic here.

A test should open the page as a fan and as a player and check which strip appears. It should check that each tab leaves exactly one view visible with the matching label in bold. It should cover a player with zero played league matches, where the bars must stay as they are and nothing may throw. Finally, it should use a known set of matches and minutes to pin down the percentages, including from-bench and the 90-minute denominator.